The rendering surfaces hand back their pixel-conversion streams under vague, unrelated type names, so callers cannot tell that the output is RGBA or rely on it. The ARGB-int surface should return a stream typed and named as an RGBA conversion from its own pixel layout.

Today this surface's OpenDialog is declared to return a DockingPaneSettings and builds a TreeNodeInvoker over itself. CleanStub builds another TreeNodeInvoker as its PackageTree. Neither name says what the stream does. The base class's virtual OpenDialog is also getting an RGBA-stream return type, so this override must change with it or it stops compiling. The sibling surfaces follow the same pattern: ARGB byte, BGRA int and BGRA byte each get a stream named after their own source layout.

Here both methods will return a new ArgbIntToRgbaStream. That type therefore has to satisfy both the RGBA stream type and PackageTree, which I still need to confirm where it is defined. I am keeping two separate objects, one built by each method, rather than one shared object, because that matches how the surface is used now. A test should check that OpenDialog and CleanStub both return a non-null stream for this surface, and that reading it turns ARGB ints into RGBA byte order for a small known bitmap.